The object tree view misbehaves when the displayed object graph contains cycles. For example, a child object may hold a reference back to its parent. Building the tree then recurses without end, because a node's children are expanded even when the same object already appears higher up in the branch. Separately, when selection ends up with no view to show, the detail panel keeps displaying the previous view's controls. The tree should stop expanding an object that is already an ancestor in its own branch. The panel should be empty whenever there is no current view, and views torn down during a rebuild should be disposed consistently.

AddTreeNode builds a node for any data whose type is mapped. If the node does not load on demand, it walks the type's properties and recursively adds children. Nothing checks whether the data is already represented higher in the branch, so a back-reference (parent ↔ child) recurses without end. I only want to stop the expansion for a repeat, not skip the node itself. The node is still created and shows that the reference exists; it just gets no children. So I'll turn the eager-expansion `else` into a condition on a small helper. The helper walks from aoParent up through Parent and compares each Tag's ObjectPropertyTreeNodeProperties.TreeNodeData by reference. I use reference equality, not Equals, because types may override equality, and only identity marks a real cycle. The on-demand branch can keep its placeholder for now; whatever expands it later probably still needs a look for the same cycle risk. I'll also update the doc comment.

In the selection handling, both branches that set moCurrentView to null leave the old controls in m_pnlViewPanel, so a stale view stays visible. I'll clear the panel's Controls in both.

Where the tree is rebuilt and the current view may point to a removed node, the code calls moCurrentView.DisposeView() directly. It should go through DisposeCurrentView instead, so that teardown matches the other paths.

A test should build an object whose property points back to itself or to its parent, then assert that AddTreeNode returns, the repeated node exists, and it has no children. Siblings that share the same object without being ancestors should still expand.